Several characters who simply stand in place in their location, among them Manuel and Kogut in the snake cave, Pingiel in the chute, and Ramon and Sergio at the market, each carry their own copy of the same enter/leave-location handling. On entry they reuse the scene's object or create one at a start point, and on leave they detach and clean up. The copies differ only in which scene object and which point they use. This duplication should collapse into one shared behaviour so fixes happen in one place, with each character's in-game behaviour staying exactly the same.

Today Manuel derives directly from AdventureNPC, passing ObjectType.NPC and HasAnimations | Clickable. His EnterLocation verb returns unless the location is ItemLocation. Otherwise it looks up SceneObjects at GrotaWezaConsts.Objects.ManuelObject, and if that is null it calls InstantiateNPC with manuelStart and stores the result back in that slot. Then it runs InitComponents and AttachObject. His LeaveLocation does DetachObject and CleanObject. Kogut, Pingiel, RamonRynek and SergioRynek carry the same two methods, word for word apart from the object index and the start point. Pingiel is the one oddity: his start point is his talk point.

I'll pull this into an abstract base between AdventureNPC and these characters. It takes the location, item type, object index and start point, and it always passes the NPC type and the animation-and-clickable flags, which every one of them already uses. The deserializing constructor also needs the two indices. They are plain readonly fields, not written to the save, so the reader path stays as it is and existing saves still load. I prefer a base class to a static helper each NPC calls. With a helper, every class would still need its own Verb-attributed methods, so the duplication would only shrink. Keeping the verbs on the base assumes the verb dispatch picks up attributed methods declared on a base type. I need to check that before relying on it. Otherwise the moved handlers would silently stop firing.

Manuel's item-specific logic stays in place: the triggers, UseWith and DontUseWith. The now-unused using for UnityEngine can stay for now. A test should enter GrotaWeza both with and without a pre-placed Manuel object and confirm he is reused or created at manuelStart. It should also confirm that entering another location does nothing, that leaving detaches him, and that a reloaded save still spawns him correctly.